The per-diem line items carry an unclear name, PerDiemLorneDexem, across the data entity, DTO, HTTP API model, repository interface, manager and view model. Nobody can tell from that name that it is one dated amount of a per-diem expense. The type should be named for what it is, so the code reads plainly and new contributors are not misled.

Today the entity with the doc comment "One dated amount of a per-diem expense" is called PerDiemLorneDexem. The same name shows up in the Items property of PerDiemExpense, in the DTO twin, in PerDiemLorneDexemApiModel, in IPerDiemLorneDexemRepository, in GetPerDiemLorneDexems on the manager and its interface, and in the _perdiemLorneDexems field and lorneDexem local in the wizard view model. The name is unclear and says nothing about what the rows hold. I'm renaming everything to the PerDiemItem family so the domain term shows in every layer. Keeping an alias would only keep the confusion alive.

The class and type names change, and so do the not-persisted remark on Items. What needs checking is whether the entity's table name comes from the class name. If it does, renaming it probably changes the table the data lives in, so I need an explicit table attribute or a migration. The API model's JSON property names stay the same, so the wire format should not change. The mapper test must still map an Items entry with Amount 30 from the DTO to the entity.